The length aligner has no test coverage for reordering items, for resizing the last item when auto-fit is on, or for switching to justify alignment and then removing every item. I want a regression test for these paths so that later changes to the aligner cannot silently break ordering, total length or removal behaviour.

The existing tests check how lengths are distributed and which item sits at a given position, but nothing checks MoveBy, SetLength on the final item, or removal while Alignment is EAlignment.Justify. No production code needs to change here; I only want the current behaviour pinned down. I use three equal items in an aligner of 150 with AutoFit on, since that setup makes the expected numbers easy to see.

The test should check several things. MoveBy(a, 1) returns true and swaps a and b, so IndexOf gives 1, 0 and 2 for a, b and c. SetLength(c, 80) returns true, yet every item stays at 50, because the last item has no following items to absorb the change and the aligner keeps its total length. Finally, after setting justify alignment and removing all three items, Count is 0. Justify recomputes the gaps on each removal, so emptying the aligner probably exercises the case where the last item is gone. I'll add a short comment on each of the last two checks so readers know why they are there.